The suit info view keeps its table of stat labels (attack, defense, HP, crit, dodge) in a private field with a misspelled, meaningless name, `prepory`. Anyone reading the suit bonus display code has to guess what it holds, and the name sits right next to the similarly cryptic `prepAddValue`, which makes the file harder to follow. Rename the field so it clearly says it is the list of property display names, and update every place that reads it. Nothing visible should change: the 2-, 4- and 6-piece bonus lines must render exactly as before.

The class holds a private string array of five Chinese stat labels, indexed by a 1-based property id (hence the `- 1` at each use). When suit info is shown, the code fills `info0` through `info5` by looking up the label for each entry in `TwoIds`, `FourIds` and `SixIds` and appending ":+" and the matching value from the corresponding AddNums array. When an ids array has length 1, the second text is cleared to `string.Empty`. The only issue is readability: `prepory` looks like a typo of "property" and doesn't say that these are display names.

I'll rename the field to `propertyNames`, which describes both what it holds and how it's used. It's private, so the rename can't affect other classes, though I still want to search this file for any other reads beyond the suit-bonus block, since missing one would be a compile error and not a silent bug. I considered also renaming `prepAddValue` to match, but that array is used elsewhere in the class with its own semantics, and I'd rather keep this change narrow. I'm also leaving the repeated lookup-and-format expression alone. It could be pulled into a helper, but that is a separate refactor.

Nothing about behaviour changes. The indexing stays 1-based with the same `- 1` offset, and the length checks stay as they are: `Equals(1)` for the two-piece case and `== 1` for the others. Out-of-range ids behave exactly as they do today. The array is a plain field initializer, not serialized through the inspector, so I don't expect any scene or prefab data to be tied to the old name. That is worth a quick check anyway, because a Unity field rename can drop serialized values if the field is serialized.

A test, or a manual check in the editor, should confirm that the six info texts show the same strings for suits with one and with two bonus ids per tier. For example, id 1 should still produce "攻击:+" followed by the number.